When the updates manager form shuts down, its background worker keeps looping forever while it polls the updates manager's task state. Closing the form should make that worker stop on its own, so it does not run on after teardown, touch disposed resources or keep the process busy.

Thread1_DoWork logs its start and then spins in an unconditional while (true), reading updates_mgr.task and comparing it with the static last_task. Nothing ever ends that loop, so after Destructor runs Config_Save and disposes cfg_file, the worker is still alive and polling. The fix is an exit condition that the UI side can set. I use a private volatile bool on the form. Destructor sets it first thing, before saving config and disposing, and the loop tests it on every pass. Marking it volatile keeps the worker from caching a stale value in a register. A lock or a CancellationToken would also work, but a single one-way flag needs nothing heavier.

One edge case: the flag is only checked at the top of each pass. If the loop body sleeps or blocks, the worker stops only after that finishes. So it may still run one more pass while cfg_file is being disposed. I should check the body to see whether anything it touches is disposed in Destructor. A test should close the form and assert that the worker thread ends.